When a selected-area export targets a non-PDF format, the intermediate temporary PDF stays on disk after conversion. Cancelling the export also does not stop the work: the export still finishes before the cancel is noticed. The temp file should be cleaned up, and cancellation should take effect before the export begins.

Today the background work picks a temp path as `to_filepath` when `SaveLocation` is not a PDF. It calls `Frame.MarkerProxy.ExportToPdfFromSelectedArea`, then runs `ConvertPdfToX` into the real destination. Only after all of that does it check `Worker.CancellationPending` and set `e.Cancel`. So a user who cancels still waits for the full export and conversion and then gets a "cancelled" result. Nothing ever deletes the temp PDF, so one piles up with every non-PDF export.

I'll move the cancellation check to just before the export call, setting `e.Cancel` and returning. The `finally` still resets `Frame.IsWorkerRunning`. I'll delete `to_filepath` right after `ConvertPdfToX` returns and before the result status is checked, so a failed conversion that throws `PdfToXException` also leaves no file behind. The delete sits inside the non-PDF branch, so a direct PDF export never deletes the user's own output. One gap remains: if `ExportToPdfFromSelectedArea` or `ConvertPdfToX` throws, the delete is skipped. Tests should check three things: the temp file is gone after a successful conversion and after a failed one, a cancel requested before the export produces no output file, and a PDF save keeps its file.